Many message classes in the IdaDataContract namespace put a redundant extra pair of parentheses around the `fieldId % 10` switch expression in their field dispatch methods. Examples are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The doubled parentheses add clutter and make the dispatch harder to read. Strip them everywhere, with no change in behaviour.

Every dispatch method in this class opens with a switch on `fieldId % 10` wrapped in two sets of parentheses. The pattern appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The same doubled form appears in getElementInstance, setFieldValue and getFieldAttribute across many sibling message classes, spaced in several ways: with or without a space after `switch`, and with or without spaces around `%`. The inner pair is pure noise. C# requires only the switch's own parentheses, so dropping the inner pair leaves the same expression and the same grouping. The last-digit bucketing is unchanged, and so is the comment-documented behaviour that a negative id gives a negative remainder, matches no case, and falls through.

I am leaving the doubled parentheses on the `fieldId == ...U` comparisons inside the cases alone, and also the `((int)(10958545 % 10))` case label in one sibling. Those are a separate cleanup, and keeping this change to the switch heads makes review trivial. I am not reformatting the odd indentation in some siblings either. Each file keeps its own spacing style apart from the removed parentheses. No new test is needed. The existing round-trip tests for getFieldValue, setFieldValue and getFieldDef should still pass, and a build is the main check.